Collision checks across the game compare layer indices against bare numbers: 8 for the player, and also 9, 10 and 19 in places. The meaning lives only in comments, and some checks lack even those. Give the layers readable names so the checks are self-explanatory and can't drift from the project's layer settings.

In Boss3Damager, both OnTailPartCollide and OnTriggerEnter2D test `col.gameObject.layer == 8 && canDamagePlayer` before calling RecieveDamage on the PlayerStatus. The 8 means "player", but nothing in this file says so. The same literal appears in more than a dozen damagers, triggers and cutscene scripts. A few of them carry comments like "Layer 8 is treated as the player layer", and those comments are the only link to the Unity layer setup. Calling LayerMask.NameToLayer("Player") at each site would fix readability but adds a string lookup on every collision. A small static class of named int constants (Player, Enemy, Ground, CollideGroundOnly) keeps the comparison a plain integer check.

I'll switch both checks here to Layers.Player and leave the canDamagePlayer reset untouched. The other sites get the same treatment, and their now-redundant "layer 8" comments go away. The constant values must match the project's layer table exactly, so 8 → Player, 9 → Enemy, 10 → Ground and 19 → CollideGroundOnly. A quick test should assert those values, because any mismatch would silently stop all player damage.